Negative heating setpoints (day, night and setback) cannot be saved. The input check accepts values above -200 up to 199.99, so an entry such as -5 looks valid. The save then fails: the warning appears, the old text comes back and nothing reaches the register. Any setpoint in the accepted range, negative ones included, should be written to its register (14, 15 or 16) as a signed hundredths value, so -5 goes out as -500 in sixteen-bit two's complement. This matters for installations that need sub-zero setpoints. The same fix is needed in every form that edits these setpoints.

The KeyDown handler for each setpoint and its companion handler use the same test: `x <= 199.99 ^ x <= -200`. Because of the XOR, the test passes exactly when the value is above -200 and at most 199.99. The value is multiplied by 100 and passed to `Convert.ToUInt16`, and the result goes to `SetMaskValue` with mask 0xFFFF for register 14, 15 or 16. Positive input works, for example 21.5 becomes 2150. For any negative product below -0.5, `Convert.ToUInt16` throws `OverflowException`. The catch then shows the warning and puts the old text back, so a negative setpoint is accepted by the check and dropped at conversion.

The check and the conversion disagree. A doc comment in one form already says the setpoints share the signed range check used by the sensor corrections. Signed is the intended meaning, and only the conversion treats the value as unsigned. I could tighten the check to reject negatives, but that takes away a range the UI already promises. I want a signed sixteen-bit value whose bit pattern lands in the `ushort` field.

So I convert with `Convert.ToInt16` and cast the result to `ushort` inside `unchecked`. I keep `Convert.ToInt16` rather than a bare `(short)` cast on the double for two reasons. First, it rounds the same way `Convert.ToUInt16` did. Second, a plain cast truncates, so a product that lands just under a whole number in floating point, say 2156.999…, would drop by one hundredth. The `unchecked` makes the short-to-ushort reinterpretation explicit and keeps it from throwing if the project builds with overflow checking on. The accepted inputs scale to a product above -20000 and up to about 19999, well inside `Int16`, so `Convert.ToInt16` will not throw for anything that passes the check. Values outside the range still go to the else branch exactly as before.

Edge cases. -200 itself fails the check, so it is still rejected, and so does anything above 199.99. 199.99 times 100 may come out slightly off 19999 in floating point, and rounding takes care of that. Zero and tiny negatives such as -0.001 round to 0 and are written as 0x0000. Text that does not parse still fails in `Convert.ToDouble` and follows the existing error path.

There are six conversion sites in this file: the KeyDown path and the second handler for each of day, night and setback. The same six sites appear in several other forms, in slightly different coding styles, and they all have to change together, or one screen will keep dropping negative values. The comments that call the scaling unsigned or describe the overflow-to-catch path become wrong and need rewriting. The code that reads these registers back and shows them probably needs a look too. If it reads the word as unsigned, a stored -5 would display as 650.36.

A test should cover these cases:
- 21.5 gives 2150 (0x0866).
- -5 gives 0xFE0C (65036).
- -199.99 gives 0xB1E1.
- -200 and 200 are still refused without a write.
- Each setpoint still reaches its own register (14, 15, 16) with the full 0xFFFF mask, and a valid negative entry updates `lastvalue` instead of reverting.